The interlude world map is moving onto a single manager component that owns the map and its other-player settings. The character controller still reaches the old interlude manager to spawn followers and to check follower placement. It needs to talk to the world map instead so followers keep working.

InterludeCharacterController reaches for InterludeManager.Instance in two places. One is when it spawns a follower, which it does only when the follower id is non-zero and other-player followers are enabled in GlobalConfig. The other is when it places the follower 100 units above the leader. There it converts that spot through bgParent and compares the world y against InterludeRayShooter.clampValue.x, and it drops the follower below the leader when the result is higher. WorldMapManager now carries the world map with a public bgParent and its own static Instance. The other interlude controllers and BasePanelController are switching to it, so this controller has to follow. Otherwise two managers would coexist, or the old reference would break.

I am only repointing the calls. The follower id bookkeeping and the clamp comparison stay as they are. WorldMapManager.Instance is null until CreateWorldMapManager runs. I still need to check that WorldMapManager actually provides a CreateFollower with the (id, leader, 0.5f) signature. A test should confirm that a follower spawns through the world map, and that it flips below the leader when above would pass the clamp.